When several tables are selected together and one of them is an Arithmetic table with no arithmetic definition, merging their shared properties crashes. It should instead treat the missing definition as empty text, matching what a single selected table already shows, so multi-selection editing keeps working.

In the loop that merges properties across the selected tables, each field goes through SetVaries, which collects either a common value or notes that the values differ. For the arithmetic field, when tcSelected.Tct is TableClassicType.Arithmetic, the code calls tcSelected.TacArithmetic.ToStringSpaced() directly. If TacArithmetic is null, that throws. The existing comment already says the single-table path shows empty text for a null definition, so the two paths disagree and the multi-table one fails.

The fix is to pass "" to SetVaries when TacArithmetic is null and ToStringSpaced() otherwise. The point is that an empty definition still counts as a value, so mixing a null definition with a real one reports as varying, and two null definitions agree on empty. I could skip the SetVaries call when the definition is null, but then a null definition would not count toward whether the values vary. Tests should select two Arithmetic tables, one with and one without a definition, and check that merging no longer throws and reports the field as varying. A second case with both null should show an agreed empty text.